PlaylistActionTask still uses album naming: its constructor parameters and stored id are called albumAction and albumId, although they hold a playlist action and a playlist id. That misleads anyone reading or calling it. The naming should describe playlists, with no change in behaviour.

The task is a small holder. It stores an IValneVelHub client, a PlaylistAction and an integer id. On Play, ExecuteTask passes the client and the id to WebInfoProvider.Instance.PlayPlaylist. The id comes in as albumId and is stored in a field of the same name, and the action parameter is called albumAction. The class was probably copied from an album task and the names were never updated. Nothing breaks at runtime. The names are simply wrong: the value goes to PlayPlaylist, so it is a playlist id.

I will rename the field to playlistId, the constructor parameters to playlistAction and playlistId, and the argument passed to PlayPlaylist. The parameter names now match the fields, so the this. qualifiers still keep the assignments unambiguous. The types, the parameter order and the switch stay the same, so positional callers are fine. Callers that pass named arguments such as albumId: would break, so I still need to search for those. No test can observe a rename. At most, a test could confirm that Play still forwards the given id to PlayPlaylist unchanged.